The JSON parsing in MLPStoreItemData has redundant casts. It casts AsInt results to int, and for the store item type it casts to int before casting to MLPStoreItemType. This clutters the code and hides what is actually being converted. Remove the noise and keep the parsing behaviour exactly the same.

When store item data is read from JSON, the amount node and the type node are both read through AsInt and then cast to int again. The type is then cast from that int to MLPStoreItemType. AsInt probably already returns int, since it is assigned to Amount and used as the source of an enum cast. If so, the extra (int) does nothing except make a reader wonder whether a conversion from another type is happening. I want to drop those inner casts and keep only the enum cast, which is the one that matters.

Behaviour should not change. The null checks stay as they are. Type is still stored as its integer value, so the comment about reordering MLPStoreItemType still holds and should remain. I should confirm AsInt's return type before relying on this. The existing round-trip parsing tests for amount and type should pass unchanged, for example a known integer that maps to a specific enum member.